The local COM server's class-object registration relies on helper types that are not part of this project. The registration should live in our own code and call ole32 directly. Behaviour must not change: local-server context, multiple use, registered suspended and then resumed.

Today the startup code builds a CUCExtensionProviderClassFactory and sets its ClassContext from ServerContext.LocalServer. It sets Flags from RegistrationOptions.MultipleUse combined with RegistrationOptions.Suspended. Then it calls RegisterClassObject and ClassFactoryBase.ResumeClassObjects. I am replacing ClassFactoryBase with one in our namespace. It keeps ClassContext and Flags as plain uints and passes them, with ClassId, unchanged to CoRegisterClassObject, so those enum types go away with it. Its cookie is what RevokeClassObject uses at shutdown.

I name the replacement enums CLSCTX and REGCLS, with members named like their Win32 constants. That way anyone checking them against the ole32 documentation can see at once what is passed. Their numeric values must match the documented constants exactly. A wrong bit would register the wrong context, or skip the suspended registration, letting clients create objects before startup finishes.

The enums still need defining, and any leftover usings or references to the old types still need a look. A test should pin the enum values and confirm that a client can activate the class out of process once ResumeClassObjects has run.